The entry-rules code that picks the entry input layout from journal types, converts amounts in foreign currency and builds VAT and counterpart movements no longer builds against the current shared types. It still uses old journal-type constants, old layout names, an unqualified currency helper and outdated call forms. Please bring it in line with the current definitions. Each journal-type combination should map to the right layout in today's naming, and the currency and VAT behaviour should stay the same. Until then, entry input and its rules cannot be built or shipped.

Today DonnerMasqueDepuisListeTypeJournal reads a List<int> of journal types. A single element is switched against FichiersStaticRes.enumFDJ.TypeJournal constants and gives Banque, Caisse, OD or Complete. The exact pair Achat then Vente gives ADV, and any other multi-type list gives Combine. A null or empty list keeps Complete. Elsewhere the file calls DevisesRules.EstDeviseBase without qualification, calls InitialiserMouvementAvecDevise with nine arguments, and passes ligne.TVAId straight to DonnerTVA. None of these match the current definitions. The layout enum now exposes Normal, Tresorerie, OD, AchatVente and Bordereau, and the journal types live in the TypeJournal enum under ParametresGeneraux.Journaux.Enumerations. The sibling files are being moved to the same current names, for example NiveauContenuCompte.Base and TypeJournal.AchatImmobilisation.

For the layout mapping I import the Journaux enumerations namespace. The switch is over an int, so each case label must be a constant of that type, and a constant cast such as (int)TypeJournal.Banque works as a case label. Changing the list to List<TypeJournal> would also work, but it changes the public signature and every caller, which this fix does not need. Banque and Caisse now both map to Tresorerie because there is no longer a separate layout for each. OD stays OD. Complete becomes Normal for both the default and the null-or-empty start value. ADV becomes AchatVente and Combine becomes Bordereau. The Achat/Vente check still depends on order: Vente followed by Achat falls through to Bordereau, as it does today. The comment about "the complete layout" is still close enough in meaning to Normal.

DevisesRules probably resolves ambiguously now, because more than one namespace brought in by the usings seems to define it. I could add a using alias, but full qualification with Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Devises.DevisesRules matches what the sibling file is doing. It keeps all three call sites obvious about which helper they use: the amount conversion, the foreign-currency flag on the entry, and EstEcritureDeviseBase. The currency logic itself is unchanged. A base currency or a null rate still leaves the amount as it is.

InitialiserMouvementAvecDevise now takes one more trailing parameter. Neither the counterpart movement nor the VAT movement has anything to supply there, so I pass null at both calls. I still need to confirm that null is an accepted "nothing extra" value in that method and does not trigger a different path. DonnerTVA now wants a non-nullable id, so I pass ligne.TVAId.Value. That throws if a line reaches this point without a VAT code, so I need to check how lines get here and make sure a null TVAId cannot. The existing behaviour should then hold: a missing VAT or fiscal-year setting skips the line without an error.

Any other code that still uses the old layout names or the FichiersStaticRes journal constants, or calls these two provider methods, has to move with this. The build will point most of it out. Code that stored or compared the old Banque or Caisse layouts separately deserves a closer look, since those two are now one value.

Tests should pin the layout mapping. A single Banque or Caisse gives Tresorerie, OD gives OD, and any other single type gives Normal. Null and empty lists give Normal. Achat followed by Vente gives AchatVente, while Vente followed by Achat, or any other list with more than one element, gives Bordereau. For currency, a test should check that a foreign-currency amount of 100 at a rate of 1.2 becomes 120, and that a base currency or a null rate leaves the amount unchanged. A VAT line whose VAT code is unknown should still be skipped without an error.